When saving a ticket status update fails, for example because the device is offline, the view model keeps the edited ticket state in memory. It also still tells the list to refresh. Retrying after the failure can then save the note twice. A failed save should leave nothing behind, and the screen should only refresh after a save that succeeded.

Right now UpdateStatus returns a plain Task and swallows exceptions. It tracks the error in Crashes, hides the loading dialog and shows the "There was an error saving the update!" alert. The command handler then sends "REFRESH" through MessagingCenter no matter what happened. The catch does not undo the changes made to DataObj before SaveAsync threw. Those pending edits, probably including the new note, stay on the object, so the next Apply saves them again together with the fresh ones. I'll call DataObj.Revert() in the catch and make UpdateStatus return Task<bool>, true after a successful save and false on failure. The handler then sends "REFRESH" only on true. I prefer this to rethrowing, because the method already owns the alert and the loading dialog.

The same pattern exists in the override-hours and convert-to-leave view models. In those two, the early return when the attendance record can't be retrieved also has to return false. A test should tap Apply once while the server is offline and then again while it is online. It should assert that the ticket ends up PENDING and that the note appears exactly once in TicketNotes.